The byte buffer class that the TLS handshake and record code relies on has method names like e, fj, W, a, n, b, r and M. Several of them are overloaded to do quite different things: M() rewinds but M(bytes) appends, and l(0) reads one byte but l() returns the whole array. This makes the handshake reassembly and message dispatch code hard to read and risky to review or change. The buffer's operations should have names that say what each one does, with identical runtime behaviour everywhere it is used.

In this file, the handshake path splits incoming data into handshake messages and dispatches them. The first loop walks a record while Offset is positive. It takes the current position, reads a 24-bit length one byte past it, and adds the 4-byte header. It then either hands the record on as it is, cuts out a chunk, or stores the partial message in bvb from its start. The second routine prepends the carried-over bul, rewinds, and loops while more than 4 bytes remain. It stops on a partial message and keeps the remainder as the next prefix. jz reads the type and a 24-bit body length, then logs each message with a copy of the range from startPosition.

Every one of these steps goes through the buffer methods, and their names hide what they do. e, a, W, fj, Y and T give no hint that they mean position, remaining, copy range, read bytes, copy from, and 24-bit read at an offset. The overloads are worse. M() and M(byte[]) differ only by argument but do opposite kinds of work, and the same goes for l(int) and l(). Anyone checking the "> 4" boundary or the carry-over logic has to look up each call first.

I want to rename the methods themselves and leave no alias behind. The names will be GetPosition, GetRemaining, CopyRange, CopyFrom, ReadBytes, GetUInt24At, ReadUInt8, ReadInt16, ReadUInt24, ReadInt32, Write, Rewind, GetArray, GetLength, GetByteAt, ToArray, WriteByte, WriteInt16, WriteUInt16, WriteUInt24 and SetUInt24At. I could instead add wrapper methods or comments at each call site. Wrappers would leave two names for every operation, though, and the old ones would keep spreading. Comments would drift away from the code. Each name has to describe what the method does now, not what a caller might want. In particular, b() becomes ReadInt16 even where its result is used as a length. Whether any of those uses needs different handling is a separate question that still needs a look, and this rename does not change any meaning.

The main hazard is that the class's own methods share letters with the buffer methods. In this file, e(buffer, bodyLength) for CERTIFICATE_VERIFY is a class method and must stay. Elsewhere, bum.l(false), bun.iir.J.D(), iir.W() and iir.S() are not buffer calls either. StringUtil2.I stays as it is, even though the buffer's I() becomes GetArray. For that reason I will rename by resolved symbol, not by text search, and make sure each overload maps to its own new name.

The change reaches well beyond this file. The record layer uses these methods for decryption, nonce building and additional-data building. So do the record-building helpers, including the length patch at position 1 and the empty record with a zero 24-bit length, and the list parsers that branch on sizeBytes. So do the key-exchange and Finished handling. Every caller across the project has to move at once, or the build fails. That failure is actually useful, because it points to every call site I miss.

Since behaviour must stay identical, the tests should pin down the reassembly edge cases and not the names. One case is a message that exactly fills the rest of a record. Another is a message shorter than the remaining offset, which becomes its own chunk. Others are a message that runs past the record end and is stored with its header, a buffer holding exactly 4 bytes that is carried over rather than parsed, and a partial message whose bytes reach the next call intact. It also helps to have a round-trip test that writes a 24-bit length with SetUInt24At and reads it back with GetUInt24At.